When sending a bill to the Flag 'B' printers, a printing error skips closing the printer-list reader. The error is swallowed, but the reader stays open on the shared connection and can break later database work. Every such printing path should always release its reader.

Each bill-printing routine queries POS_Printer for Flag 'B' rows matching the machine name, sends the same bytes to every returned printer and then calls Dispose on the reader. If Print throws partway through the loop, that Dispose call never runs. Here the empty catch hides the failure from NextDate, so the reader stays open on global.conn. The next command on that shared connection would then probably fail because a reader is still open. A using block around the reader closes it on both the normal path and the exception path. I prefer that to try/finally because it is shorter and matches how the writers and streams are already handled. The loop body and its comments stay the same. When no rows match, nothing is printed, as before.

The same pattern appears in the other billing routines, so I am changing every one of them in the same way. The cmd.Dispose calls stay where they are. A test should make Print throw for one printer, then check that a later query on global.conn still succeeds. It should also confirm that every matching printer gets the bytes on the normal path.